The alert popup does nothing at the moment. Warning, Error, Success and Show return null, so a chained call like Warning().SetTitle(...) fails. Hide does nothing, the title and description setters never touch the text, and IsAnimating is always false. I want the alert to work. It should show the icon that matches its type, fade and slide in and out the same way the settings panel does, take plain or localized title and description text, report when it is animating, and let callers chain the calls.

Right now every public method on SolmerenAlertSystem is an empty stub. The Show family returns null, SetTitle and SetDesc ignore their argument, InitSystem, StartSystem and UpdateSystem are empty, and IsAnimating is an auto-property that nothing ever sets. The popup never appears, and any fluent chain throws a null reference on its second call. The settings view is getting the same treatment through SolmerenTweenPanel. That panel fades a CanvasGroup from its current alpha while sliding the content up from one panel height below. At the end of a hide it deactivates the group.

I'll reuse that panel and not write a second tween, so both popups look and time the same. InitSystem builds the panel from viewGroup and panelContent, sets alpha to 0 and deactivates the group so the alert starts hidden. StartSystem fetches WLocaleSystem from the engine, and UpdateSystem advances the panel. Animate records _isShowing and forwards to the panel. Show looks up the sprite by type in icons, and the null-conditional leaves the image empty if no entry matches. Every setter returns this, and the Warning, Error and Success shortcuts route through Show. IsAnimating delegates to the panel and guards against null, so it reads false before init. I still need to check that _isShowing and _locale are declared elsewhere in the class.

The ordering matters. WEngine runs InitSystem on every system before any StartSystem, so _panel exists before the first UpdateSystem. Calling Show before init, or SetLocaleTitle before StartSystem, would still throw. Hide on an alert that is already hidden activates the group while it tweens 0 to 0, then leaves the group inactive. A test should check four things. Show picks the right sprite and activates the view. IsAnimating is true mid-tween and false after 0.25 seconds of updates. Hide ends with the group inactive. The setters write the text and return the same instance.